In PetMovement, the private field that holds the ScaleButtons component from the event manager is spelled "scalebutons", with one t missing. Every speed calculation in the pet's movement reads it, so the misspelling shows up all through the command-handling code. It looks like a mistake and makes the field harder to search for. I'd like the field to have the correct spelling everywhere it appears. Nothing about how the pet moves, how fast it goes or how it reacts to commands should change. This is a readability cleanup only.

PetMovement keeps a private field of type ScaleButtons named scalebutons. In Start it is filled from eventmanager.GetComponent<ScaleButtons>(). After that it is used only to read scalemulti. The pet's NavMeshAgent speed is always walkspeed or runspeed times that multiplier. This happens when the pet walks to point1 or point2, when it runs or walks toward playerpos, and in the branches that send it back to the player with audio stopped. The behaviour is correct. The only problem is the identifier, which a reader will take for a bug, and searches for "scalebuttons" miss it.

I'm renaming the field to scalebuttons and updating every read to match: the assignment in Start and each `nav.speed = ... * scalebutons.scalemulti` expression. An alias or a wrapper property would keep both spellings alive for no reason. The field is private and not serialized, so renaming it directly is the cleanest fix. Because it isn't public or marked [SerializeField], Unity never stored it in scenes or prefabs. That means no inspector references or serialized data depend on the old name, and I don't need FormerlySerializedAs. The component type ScaleButtons and its scalemulti member keep their names, so nothing outside this class is touched.

The edge case to watch is missing a use. Any leftover reference to the old name fails to compile, so the compiler catches it; nothing fails silently at runtime. I should also check that no other script reaches into this field by name through reflection or SendMessage-style string lookups. That is unlikely for a private field, but it is worth a quick project-wide search for "scalebutons" in scripts and assets. Comments stay as they are, including the one that says walkspeed 3.5 with scalemulti 2 gives an agent speed of 7, since the arithmetic doesn't change.

There is no new logic to test. The useful check is that the project compiles cleanly and that nav.speed still equals walkspeed or runspeed times scalemulti in each command path. If there is a play-mode test, it could set scalemulti to a known value, trigger a walk to point1 and a run to the player, and assert the agent's speed in each case. That would confirm the multiplier is still read from the same ScaleButtons instance on eventmanager.